The UI image animation can hang the game. When every entry in the sprite list is null, or the list is empty, AnimateUIImage restarts itself straight away without ever yielding, so it recurses inside one frame. It should keep looping but let at least a frame pass on each pass.

Right now AnimateUIImage loops over allSprite. It waits animationSpeed seconds only on a non-null entry and skips nulls without waiting. At the end it assigns a fresh StartCoroutine(AnimateUIImage()) to _animationRoutine. StartCoroutine runs the new coroutine right away up to its first yield. So if no entry yields, each start begins another one in the same call, and this most likely ends in a stack overflow or a frozen frame.

The fix I want is a single yield return null just before the restart. Every pass then takes at least one frame. A normal list gets one extra frame per loop, which is hard to see, and an all-null or empty list just idles a frame at a time. I could guard against an empty list or rewrite this as a while loop, but those are bigger changes. The one yield keeps the self-restart and the _animationRoutine handle working as they do now. AIAnimator's looping clip has the same pattern and gets the same treatment, so the two stay consistent. I also update the doc comment. A test should check that starting with an all-null allSprite neither throws nor hangs, and that the coroutine yields across frames.